The replay file and library rule tests have grown into long end-to-end scenarios. WriterOutputReadsBack walks a full write-and-read round trip. The trash test walks move, restore and empty in one method. When one of these fails, the test name says little about which rule broke, and the happy-path steps probably repeat coverage that lives elsewhere. I want each rule test to cover only the rule in its name: the writer refuses bad input, including a duplicate entity id, and a library bundle takes only its own sidecars while restore refuses to overwrite an existing file.

Two tests here carry more than their names say. WriterOutputReadsBack builds a header, adds entity 7, writes frames at 0 and 0.5, checks that a second AddEntity(Entity(7)) throws InvalidDataException, completes, and then reads back scene name, rooms, entity kind, node count, frame count, duration and a node position. The only refusal in that method is the duplicate-id throw. Everything else is round-trip behaviour. WriterRefusesBadInput already collects the writer's other refusals: Complete before any entity, an unknown EntityKind, and a frame that goes back in time. The duplicate-id check belongs there.

My plan is to delete WriterOutputReadsBack and add the duplicate AddEntity(Entity(7)) assertion to WriterRefusesBadInput, right after the first AddEntity(Entity(7)) succeeds. That spot matters. The id has to be registered before the repeat can be refused. Placed there, it also shows that a refused duplicate leaves the writer usable, because the following WriteFrame(Frame(1f, 0f)) still has to succeed. I could instead keep a trimmed round-trip test, but its assertions overlap whatever reads recordings elsewhere in the project. I should still check that Read, Duration and frame decoding keep some coverage after this goes, probably in the self-test runs.

The library test TrashRestoreAndEmptyMoveTheWholeBundle does three jobs. It checks that Inspect counts four files and ignores the look-alike "replay_1.repo_rep.v01.wav". It checks that MoveToTrash leaves a bundle.info and one trash entry. It checks that Restore throws IOException with the "Restore would overwrite an existing recording file: " prefix, that a clean restore brings back the .s0001.wav sidecar, and that EmptyTrash deletes the reviewed entries. I want to keep the two rules that can regress quietly and rename the test after them, as BundleTakesOnlyItsSidecarsAndRestoreRefusesAClash. One rule is sidecar matching, where .v01.wav must not count but .v001.wav and .s0001.wav must. The other is the clash refusal. MoveToTrash stays in the test because Restore needs an entry to work on. The asserts after the move, the successful restore and the empty-trash sequence all come out.

There are a few edge cases to keep in mind. The clash is set up by writing path + ".targets" after the move, so the refusal has to look at sidecars and not only the main file. The message check stays a StartsWith, which keeps the test independent of the exact path. Without the cleanup steps, the temporary directory keeps its trash entry, so the test must not share state with other tests. Each test already makes its own recording, but I should confirm that root is fresh for each test.

The test files that change alongside this one get the same narrowing: settings, start and self-test coverage is cut back to what each test's name claims. After the edit, the rule tests should pin down four things: a repeated entity id is refused mid-write, a backwards frame is still refused, a bundle counts exactly four files despite the decoy, and a restore onto an existing sidecar fails with the documented message.